The test driver that runs the app on a simulated device can tap labelled buttons and wait for text, but it cannot open the home screen's options menu or pick a row out of a list dialog. Because of that, there are no tests for settings, tips, help or the licence prompts. The driver needs to be able to walk these menus and list dialogs the way a user does. Tips also have to start empty for each test so one test cannot affect another.

Today the driver resets the storage slots, HasPromptedForDemo and ChangesMade before each run, then drives the app through Do commands and WaitFor, which polls Shown for text. Database.AllTips is not reset, so tips loaded in one test can carry into the next. I will clear it along with the other fields. Settings screens are reached from the toolbar's MenuButton_Extra, which opens a popup menu. Their choices (General, Show Tips, Continuous, "3") are rows in list dialogs, not buttons, so "tap X" probably cannot reach them reliably.

I will add ChooseOption, which performs MenuButton_Extra on Host.OptionsMenu and then performs the wanted item on the last popup in Host.PopupMenus. I will also add TapRow, which searches the top showing dialog's decor view for a TextView whose first line, trimmed, equals the text. The first-line match matters because a row usually holds a label plus its current value on one or more further lines, such as "Beam Breadth" above "300.00 mm". The TextView itself often has no click listener, since the list row handles the click. So I walk up through the parents until PerformClick returns true, which behaves like a finger tap. Both helpers end with RunUntilIdle so the next step sees a settled UI.

The top dialog is chosen with Last(IsShowing), so dismissed dialogs underneath are skipped. First throws if no row matches, which is a clear failure and better than a silent no-op. The new settings, help and licence tests exercise all of this, for example settings surviving a restart and Show Tips set to No.